When a receipt fails partway through at the Ingenico register, for example because its lines cannot be read, nothing records why it failed. The register's transaction also stays open, and only the next receipt's start runs into it and voids it. The error should be logged, and the open transaction closed at once, so the next receipt starts clean.

The current test pins the present behaviour. A receipt whose FisSatirlari is "{}" makes FisGonder return "" and leaves ACTIVE_TRX_HANDLE at 0, but the register still holds that ticket. So the next sale meets the 0x0820 reply and voids it. The failure is probably caught somewhere in the Ingenico send path, which clears the local handle but neither writes the exception to the log nor ends the ticket on the device. I could keep relying on the next receipt's 0x0820 handling, but then the real cause is never recorded and the register sits mid-ticket in the meantime. I prefer to log the exception message and close the device transaction in that same failure path. I still need to check what happens if the close itself fails. The handle must end up at 0 either way.

The test gets a new name, since the old one described deletion at the next receipt. It reads the daily log through the new Log helper and checks that the log holds the NullReferenceException message. It also checks that ACTIVE_TRX_HANDLE is 0. For the following sale, the log must not contain "StartTicket Cevap:2080", and that sale must still produce a 16-digit number and a journal ending in the totals and FIS NO.